Several ribbon controls use placeholder local names like point1, point2, uIElement and flag. These hide what each value means, for example where the application-menu button is placed, so the code is hard to read and risky to change. Give these locals names that say what they hold, with no change in behavior.

In the application menu code, the method paints the ApplicationButton with a VisualBrush of the element. It converts two points to screen coordinates: the element's origin, and a point 26 units above the menu's own origin. The button is shown only when their Y values match. If it is shown, it is offset by the X difference and by -26. Those two points are called point1 and point2, so a reader has to work out which is which. I'll rename them elementScreenPoint and menuScreenPoint. The InvalidOperationException catch and the browser-hosted check stay as they are. Both points still default to (0,0), so when both conversions are skipped the Y values are equal and the button is still shown.

The same problem exists elsewhere, so I'm fixing it the same way. The screen tip code's uIElement becomes placementTarget, and the split button's locals become button, hasPopupClosedOnMouseDown and isOverButton. This is a pure rename. Tests should only need to confirm that visibility, the render transform and split-button highlighting behave exactly as before.